The real-info panel opened from the profile's extension menu shows nothing. The client already asks the hall for the player's privacy data, but the answer is only checked for errors and then dropped. Nothing fills the panel, and there is no way to save edits. Players should see the fields the hall sends, such as real name, city and company. They should be able to change the editable ones and save them back to the hall, with a confirmation toast. Without this, the "真实信息" menu entry is a dead end.

Today the hall event manager handles S_PRIVACY_RESULT by logging it and toasting any non-OK result. On success it does nothing with the payload, so the panel that was opened before the request never hears back. There is also no way to send data back: the hall protocol has no submit command and no change-result reply yet. I am adding U_SUBMIT_PRIVACY and S_CHANGE_PRIVACY_RESULT to the command enum with the next free numbers, 21 and 22.

On success, the privacy handler will pass the data to the panel through a static entry point. That entry point does nothing when no panel is open, so a late or unsolicited push is harmless. When the reply carries no privacy data (has_pricacy_data is false, and that spelling is unclear but is what the message type uses), I pass an empty CUserPrivacy. The panel then still shows one empty slot per editable field instead of keeping stale content. The error path needs an explicit return, so a failure does not also refresh the panel. For saving, a RequestSubmitPrivacy method sends the USubmitPrivacy bytes. The change-result handler toasts the server's msg when there is one and "修改成功" otherwise, and error codes go to the unknown-error toast.

The panel itself needs a slot prefab and table wired into the test scene, plus a save button. The test should pin several things. The nine editable fields appear, and an absent company shows an empty input with no bottom label. Changing only the city sends a message whose ToString is "CUserPrivacy:;city=苏州". The success toast appears, and reopening shows the saved value. A pushed device value shows in the bottom label with no input, which brings the slot count to ten, and no errors are logged.